The generated Java binding wrappers reach the Java peer handle through a verbose explicit cast to the base Java object type on every JNI call. It clutters the binding sources and hides the actual calls. The binding code should use the handle directly and read cleanly, with behaviour unchanged.

Today the invoker for the event-parameters interface casts this to global::Java.Lang.Object before reading Handle in two places. One is the constructor, where the handle is passed to JNIEnv.GetObjectClass to build class_ref. The other is customEventValue, which passes it to JNIEnv.CallObjectMethod. The same cast appears in the other invokers and in ReaderScanningParams: in the handle check in the constructor, in FinishCreateInstance, and in both branches of the virtual and nonvirtual calls. The invoker already derives from the Java object base, so Handle is in scope and the cast adds only noise. I plan to replace every occurrence with a bare Handle across all the binding files together, so the style stays consistent.

This is purely syntactic, but I need to check that no type in these files declares its own member named Handle. If one did, the bare name would resolve to that member instead of the base property. The local-ref handling, class_ref promotion and TransferLocalRef ownership stay exactly as they are. Existing tests that call through the invokers, such as customEventValue returning a Short or null, should still pass unchanged.